When the smart-learning data file can't be read or parsed at startup, for example because an earlier write was cut off halfway, the service quietly starts over with an empty store. The next save then writes that empty store over the damaged file, and any chance of recovering the accumulated learning history is gone. The unreadable file should be left as it is. An explicit restore should still be able to replace it.

Right now the load path wraps reading and parsing in a catch that swallows every failure. Then, when _learningData is still null, it builds a fresh LLMSelfLearningData. SaveLearningDataAsync only bails out when _learningData is null, so after a failed load the first save, whether forced or triggered by RecordAndLearn marking the store modified, serializes the nearly empty object over the file. The comment already says the bad file "is replaced only when a save actually writes", and a save always does write. I'll keep the empty store so the rest of the service keeps working, and record the failed load in a private flag that SaveLearningDataAsync checks next to the null check. That way in-memory learning still runs for the session but never reaches disk. Deleting or renaming the broken file would be more intrusive than I want here.

The restore path is the exception. It replaces _learningData wholesale and saves straight away. A user who restores a backup clearly wants it written, even over a file that wouldn't load, so restore clears the flag under _dataLock before it saves. Both comments need rewording to match. The test should truncate the saved file to half its length, create a new service instance, record a prediction for a distinctive issue number, force a save, and check that the number never shows up in the file. Afterwards it should put the original contents back.